When PBbin histories are exported, the root folder is worked out from the summary's save path. That only works when the path uses Windows backslashes and the old "MirandaData" folder name. Exports should find both the installed TalsaroData folder and new "Project#" output folders, on any platform.

The setting's root folder comes from `summary.saveFilePath`. The code first looks for `\MirandaData\` to spot an installed data folder. If that is missing, it falls back to the index of `\Project#` and cuts the path there, because a newly created output folder should end with that segment. Both patterns have a literal backslash, and the first still uses the old product folder name. So on a platform whose separator is '/', neither pattern matches. A TalsaroData install path is never recognised either. The export then leans on the `Project#` fallback or throws from `Substring(0, -1)`.

I'll build both search strings from `Path.DirectorySeparatorChar`, and use "TalsaroData" for the installed case. I won't normalise the whole path, because the matching logic and the rest of the method can stay as they are. A test should export a few histories into a temporary root and check that `HistoricalPBbin.RootFolder` is the expected parent directory, along with the project, server, driver and group names.